Connecting to the server, sending heartbeats and verifying an OTP all do their work on background threads, but they read the IP, port, user ID and OTP text boxes directly from there. WinForms controls must only be touched from the UI thread, so these paths can throw cross-thread errors or behave unpredictably. Separately, when a connection attempt fails, its half-open client is left behind on each retry instead of being released. Connecting, heartbeating and OTP verification should work reliably without touching controls off the UI thread, and failed attempts should not leak their connections.

Right now `ConnectToServerAsync` wraps its whole retry loop in `Task.Run`, and inside it reads `textBoxPort.Text` for parsing, `textBoxIP.Text` for `ConnectAsync` and the log messages, and `textBoxUserId.Text` for the heartbeat logs. `VerifyOTP` does the same: inside its `Task.Run` it reads `textBoxUserId.Text` and `textBoxOTP.Text` for validation, for the comparison with `lastOtpValue`, and to build the `Verify` request and its hash. `SendHeartbeatAsync` reads `textBoxUserId.Text` to fill `UserId`, and it is called both from the connect loop and from the periodic heartbeat loop, both of which run off the UI thread. Every one of these reads is a control access from a thread pool thread. That is exactly what WinForms forbids, and it is the source of the cross-thread errors these paths can throw.

For the two event-driven entry points, the simplest correct fix is to take a snapshot before `Task.Run`. The method starts on the UI thread, so I read the IP, port and user ID once into locals, and in `VerifyOTP` the user ID and OTP, and use only those locals inside the lambda. I prefer this to marshalling each read with Invoke. It is cheaper, and it gives consistent values: if the user edits the IP box partway through the retries, the attempts still target the address they clicked Connect with, and the log lines agree with the real target. For the OTP I keep the existing null-conditional, `textBoxOTP?.Text`, so `otpText` can be null. The `string.IsNullOrEmpty` check already returns early in that case, so `Compute1024BitHashBinary` only ever gets a non-empty value.

`SendHeartbeatAsync` is different. It has several callers and no natural UI-thread entry point, so a snapshot taken at the top would not help. There I marshal the single read through `textBoxUserId.InvokeIfRequired`. I need to confirm that this helper calls `Invoke` synchronously rather than `BeginInvoke`, because the value is used right after. One thing still needs a look: if any shutdown path blocks the UI thread while waiting for a heartbeat, a synchronous Invoke could deadlock. A UI thread that is awaiting is fine, but one that is blocked on `closeLock` or waiting on a task would not be. As a minor point, the heartbeat log lines in the connect loop will show the snapshot user ID, while the request carries the live box value. These only differ if the user edits the box while connected.

The leak comes from the catch blocks. Each attempt assigns a fresh `TcpClient` to `tcpClient`, and when `ConnectAsync` throws, nothing closes it. `DisconnectFromServer` only runs on the last attempt, and it probably only tears down a client that reached the connected state. So in both the `SocketException` handler and the general handler I close `tcpClient` (null-safe) right after logging. That covers every failed attempt, not only the final one. Closing before `DisconnectFromServer` on the last attempt should be harmless, but I should check that `DisconnectFromServer` copes with an already-closed client.

Nothing outside these three methods should need to change. `Logger.Log` is already passed `txtOutput` from background threads, and `UpdateConnectionStatus` and `UpdateAuthStatus` are called there too, so they presumably marshal internally. That is worth a quick check, but it is not part of this fix.

For tests, I would enable `Control.CheckForIllegalCrossThreadCalls` and run a connect against a listening socket. That should produce no cross-thread exception, and the initial heartbeat should carry the entered user ID, or "default" when the box is blank. A connect to a closed port across all retries should close each attempt's client. `VerifyOTP` with an empty OTP should log the prompt and send nothing, and a mismatched OTP should still be blocked against `lastOtpValue`.